The development chart code for infants is hard to read. Almost every time it reads or sets the state of a checkbox in a checkbox array, the item is wrapped in a long, fully qualified cast to the project's own CheckBox type. The item already has that type, so the casts only add noise. They make the logic that lets only one array claim each index harder to follow and review. The code should read plainly, and how the chart behaves must not change.

In this handler code, every call to `getCheckBoxItem` on a `ctrlCheckBoxArray` is wrapped in `(PrireRel.ObdeRa.Controls.CheckBox)` before `.Checked` or `.Enabled` is read or written. This happens in the hidden-or-unchecked test, in the loop that clears and disables the same index in the other arrays, in the loop that re-enables that index everywhere, and in the condition at the top of `StandardCheckedChangeHandling`. None of these casts adds information. `getCheckBoxItem` probably already returns that CheckBox type, so each cast is a same-type conversion that only makes long lines longer. The same cleanup is needed in other screens, such as the eight-month visit and EPDS code, so this file is one part of a wider sweep.

I will drop only the cast on the returned item. The casts on `sender` and on the elements from `UIHelper.GetControlsOfType` to `ctrlCheckBoxArray` stay, because those values really are typed as object or control, and the existing comment says the cast on sender is expected to throw if sender is of the wrong type. Before I change anything, I still need to check the declared return type of `getCheckBoxItem`. If it returned a base type, and the project's CheckBox hid `Checked` or `Enabled` with `new` members, then dropping the cast would quietly bind to the base members. If the return type is the project's CheckBox itself, the code binds to the same members as before.

Nothing else needs to change for this file. A regression test should keep the current behavior fixed. Checking index i in one array must uncheck and disable index i in every other array and disable those arrays. Unchecking must re-enable index i in every array before the show logic runs. The hidden-or-unchecked test must still return true for a hidden array, without reading its checkbox.